When a level starts in the City or Hospital scenes, the ambient horror sound never plays and the city street light never blinks. These atmosphere effects exist in the Director but nothing triggers them at level start. Starting any of these scenes should play the walk-and-grunt horror sound. In City only, the street light and its bulb should flicker briefly and then stay on. Subway must keep its current music behaviour.

The Director's start-up code picks the music for the scene. For Subway it transitions to HorrorTheme2, and that music stops on OnMissionSuccess. The Director also has PlayHorrorSound and a street-light blink routine, but the start path never calls them. So the City and Hospital levels are silent apart from music, and the lamp stays static. The smallest fix is to call PlayHorrorSound and BlinkStreetLight at the end of the same start method, after the music branch. This keeps the hooks in the one place that already sets up scene atmosphere, rather than scattering them into per-scene scripts. The blink routine probably decides for itself whether the scene is City, and it must leave both streetLightBub and lightBob active when it finishes. I should check that it handles the Hospital case without touching the lights.

For the test, I'll extend the existing Subway test. It will loop over City and Hospital, start each level, and assert that the walkandgrunt sound appears in the output. Then it steps 45 frames at 1/30 s. It records whether both lights were ever off at the same moment, and asserts that this happened only for City. It also asserts that both lights end up active. This pins down that the blink is a flicker and not a lights-out.